Several special attack effects have no test coverage in the game's test suite. These are the attack animation and projectile FX override effects, the play-animation-on-hit effect, the coil blast that detonates around the player's bots, and the two-stage grenade juggle. Regressions in them would only show up in play. I want tests that run each effect through the existing test game harness and check the behaviour a player sees. That means which animation and FX an attack uses and that overrides are cleared afterwards, where and whom blasts and throws hit, and how much damage they do.

The test class already has a small harness. `Game` places units on a grid. `Kit` builds effects wired to a manager. `Act`, `Action` and `Distance` assemble actions, `Hits` records attack hits, and `Deserializer.Load` fills serialized private fields. The existing tests use it for things like surge and survival. None of the special effects I care about are exercised yet, so I am adding one test per effect and keeping to the same style, so that nothing outside this file has to change.

For the overrides, the point is that the override lasts for exactly one attack. I register the animation override context and the FX sheet reference on the kit manager under `_animationOverride` and `_fxOverride`. Then I build one action with both override effects followed by an `AttackEffect`. I assert three things. The FX recorded on the hit is the override sheet. The unit's view played "uppercut". After the action, `animOverride.TryGet` fails for the user and `fxOverride.Object` is null. If the override were not cleaned up, later attacks would inherit it, and that check catches it.

For play-animation-on-hit, the behaviour worth pinning is that it is scoped to its own action. I run one attack with the effect and then a second plain attack on the same target. I assert that "cheer" appears exactly once in `PlayedAnimations`. That catches a subscription which never unsubscribes and keeps firing on every later hit.

Coil blast is the trickiest to set up. It needs `_playerParty`, the bot sheet list and an FX handle. I place two bots that share a `CharacterSheet`, each with an enemy next to it, and a third enemy far from both. I use the `Cross` kit so the blast shape is probably a cross around each bot. The assertion is on HP: 7 and 7 for the two nearby enemies, 10 for the far one. That proves the blast is centred on every living bot and not on the target cell, which is the mistake I would most expect. The exact numbers come from the kit's damage, so they need a check against how `Kit` configures damage.

The grenade juggle holds two throws in a nested non-public struct `SAttack`, which has public `fx` and `anim` fields. The test cannot name that type directly, so I build instances by reflection. That is awkward but keeps the production type private. The action has two targeting steps. The second uses `_usePreviousTargetAsOrigin`, and there are a couple of frames between throws. I record each hit's `Attack.Origin` and expect the user's cell first, then the first target's cell. I also assert that both targets take damage, so a throw that aims correctly but deals nothing still fails.

In every test I check outcomes a player would notice (HP, played animations, FX used, origins) rather than internal calls, so the tests survive refactoring. The one exception is the reflection on `SAttack`. It breaks if that field or type is renamed, and I accept that cost. Edge cases I am deliberately covering are cleanup after use, not leaking into the next action, the unit out of blast range, and the origin chaining from the previous target.